A viewport's measure does not survive loading and setting. When a viewport is read, its measure comes back wrong. When a measure is assigned, the viewport's Measure entry gets the wrong value. Measured viewports should keep their measure dictionary so that distance and area data stays correct after a round trip.

In the viewport constructor, the Measure entry is handed to PdfMeasure.CloneReference. The comment there says the measure object should be built by the factory so that its concrete type matches the dictionary's contents. In the Measure setter, the viewport dictionary receives this.measure.ProcessProject. Neither member clearly means "build from a COS dictionary" or "the backing COS dictionary". So loading probably gives a wrong object, and saving stores something other than the measure's own dictionary.

The fix is to call PdfMeasure.FromCosDictionary when reading and to store measure.CosDictionary when writing. The graphics code that writes the Measure entry needs the same change. So does the measure class, whose GCS and DCS handling has the same problem with PdfCoordinateSystem. The null branch of the setter stays as it is.

A test should load a viewport that has a Measure dictionary and check that the measure's concrete type follows the dictionary. It should then assign a measure and check that the viewport's Measure entry is that measure's CosDictionary instance. Finally, it should assign null and check that the setter's else branch handles the entry.